When the filter info control is set up without the NoFilter type, it always switches the type selection to LowPass. A band pass or other filter shown there is then displayed, and read back through Filter, with the wrong type. The shown filter should keep its own type.

Today, when showFilterTypeNoFilter is false, the loop over comboBoxInfoFilterType.Items finds the NoFilter entry and removes it. It then sets SelectedItem to OpticalFilterType.LowPass without any condition. That forced selection is there so SelectedItem never stays null, because the Filter getter and the change handler unbox it to OpticalFilterType. But it also overwrites the type of whatever filter is being shown. A BandPass filter passed to Initialize therefore comes back as LowPass.

The fallback is only needed when nothing valid would remain selected. That happens when there is no filter (filter is null) or when the filter's type is NoFilter, which has just been removed. So I make the LowPass assignment depend on that condition and leave any other type alone. I keep the early return after Remove so the foreach does not advance over a collection that has just changed. A test should call Initialize(band, false, false) and assert that info.Filter.Type is still BandPass.